When a Stream Deck button is bound to Undo and the profile is saved and reloaded, nothing checks that Undo's existing keyboard shortcut (Ctrl + Z) survives. Users who add an app button must keep their keyboard shortcut rather than have it replaced by the button's ID.

The existing test binds Undo to the app button "deck-9". It reloads the profile through FilesManager.LoadFile and HotkeyManager.ChangeProfile. It then checks that "deck-9" maps only to Undo and that "deck-7" maps to nothing. That covers the app side only. A function can have a keyboard binding and an app binding side by side. If saving or assigning writes the app's ID into the keyboard slot, the deck checks still pass while Ctrl + Z silently stops working. The test should make that failure visible.

No product code changes here, so this is purely a guard. After the reload, I ask FunctionForHotkey about a keyboard hotkey built from KeyCode.Z with the Ctrl flag set and the other modifiers off. I assert that the result contains "Undo". I use Contains rather than an exact match because other functions may share Ctrl + Z, and the point is only that Undo's keyboard binding is still there.